The action log detail view shows its action date through the DayMonthYearMinusHourMinute format key, a name that no longer matches the format set the rest of the screens use. The date should show in the shared short date-time format, so it reads the same way as request dates elsewhere.

Today the action date box, txtActionDate, is filled from ListModel.ActionDate using FormatHelper.DateTime keyed by DateTimeType.DayMonthYearMinusHourMinute. The request list page has the same kind of problem: it formats RequestDate with an older key, ddMMyyyyHHmm, and is being moved to ShortDateTime. I want this view to use that same ShortDateTime key so both screens show dates consistently. Other screens stay on other keys where they need them, for example LongDateTime in the exchange rate dialog, so I'm not forcing one key everywhere.

I also add a using for MelneDor.Domain.Helpers. I still need to check whether it is needed to resolve a helper here or whether it clashes with Zentalia.Component.Helpers. If any other type name turns out ambiguous, I'll use an alias, as the request page does.

ActionDate gets no MIN_DATE guard here, unlike RequestDate in the list, so a default date would still print literally. A test should pin that a known ActionDate renders with the ShortDateTime pattern.